The XML product feeds do not match the shop's own storefront. Prices are worked out from the catalog's own currency data, not the way the shop prices a product in the domain's currency. Links are built from the SEO protocol plus the domain, ignoring the web address the shop actually runs at. Product links may not match the friendly addresses the storefront uses. Feeds should carry the same prices, currency and links a customer sees, and should respect each product's listing flags and electronic goods.

Today each domain's `FeedContext` gets a `Protocol` (`ProtocolForSeo`, or "http:" when empty) and a currency from `catalog.CurrencyForDomain`. The catalog reads the currency table with its exchange rates itself and apparently works out prices on its own. That is a second price calculation next to the frontend's, and it can drift from what the shop shows. Links come from protocol plus domain only, so an installation running under a different address gets wrong links in its feeds.

I would rather reuse the shop's own machinery than make the catalog's copy better. For each domain I set `businessCore.PriceModule.ActiveCurrency` to the domain's currency, using a static `FeedCatalog.CurrencyForDomain` now that the catalog no longer keeps currencies. I pass that currency on, along with a price delegate that calls `FrontendPrices.GetPrice`. The active currency has to be set before any price is asked for, and it is set again for every domain. Links get a base URL and the friendly filter translator the tag code now uses too, so product addresses match the storefront. The consumers that read `Protocol` need moving to the base URL. The electronic goods setting goes into the context as well, to pair with the catalog's new hidden, XML-forbidden, sale-forbidden and electronic flags.

For the base URL, only the main domain uses `WebAppDomain`, and only when it parses as an absolute URI. I trim its trailing slash. Every other case falls back to the protocol, "//" and the domain. Tests should cover the main domain with an absolute and a trailing-slash address, a relative or empty address, a secondary domain, and an empty `ProtocolForSeo`. They should also check that a feed price equals the frontend price in the domain's currency.